Brace placement in the C# sources is inconsistent. Method bodies put their opening brace on its own line, but `if`, `for` and `while` blocks, along with some class and method declarations, keep it at the end of the line. The codebase should use one style everywhere, with every opening brace on its own line. Behavior must not change, and reading and reviewing the code should be easier.

In CharacterManager the method declarations already put the opening brace on the next line. The control blocks inside them do not: the null check on DefaultOutfit in the character setup, the loop in Initialize that assigns RankDatabase and calls ApplyOutfit, the null check on CharacterRankedUp in InvokeCharacterRankedUp, and the nested for and if in IsAnyCharacterMaxedOut all end their line with the brace. The same mix shows up elsewhere. EntityDatabase, AdProviderKiip, PersistedState, OutfitPropDatabase, PowerupDurations and others have end-of-line braces on classes, methods, loops and conditionals. Since the project mostly uses next-line braces, I'll convert the rest to match rather than go the other direction.

This is a whitespace-only edit. Each `{` moves to its own line at the indentation of its statement. No conditions, bounds, calls or return values change, and I'm not adding braces where there were none. I'll apply it in every file that mixes styles so the result is actually consistent, and I'll probably check whether an editor or formatter setting can hold the style going forward. There's no new behavior to test. What matters is that the project still compiles and the existing tests, for example on IsAnyCharacterMaxedOut and the lookup helpers, still pass unchanged.